The battle code does not build. The effect target selector registers its handlers under effect target names that the effect target enum does not define. It also compares against a target type name that the target type enum does not define. Player-type checks in other battle classes have the same problem.

The selector should use the names that the enums actually define, so the project compiles again. Each table-driven effect target type must still reach the same lookup, and camp selection must behave as it does now. Until this builds, no skill effect can pick targets at all.

The selector's constructor fills `_typeDic`, keyed by `EffectTargetType`, with one lambda or method per target type. Each entry forwards to a `TargetSelectorUtil` helper. Several keys use names like `All`, `NEAR_TARGET`, `LOW_HP`, `HIGH_HP`, `FAR_TARGET`, `HIGH_ATTACK`, `NEAR_DISTANCE` and `MAX_PHYSICS_DEFENSE`. The camp choice compares against `TargetType.FIRENEMY`. Those identifiers do not resolve against the enums the battle code now builds against. The helpers they call give the intended meaning clearly enough: `GetAllUnitsTarget`, `GetXAxisNearTarget`, `GetMinHpPercentTarget`, `GetMaxHpTarget`, `GetFarDistanceTarget`, `GetMaxAttackTarget`, `GetRealNearDistanceTarget` and `GetMaxPhysiqueDefenseTarget`.

So the fix is to use the enum's own members: `ALL`, `X_AXISNEAR`, `MIN_HP_PERCENT`, `MAX_HP`, `FAR_DISTANCE`, `MAX_ATTACK`, `REAL_DISTANCE` and `MAX_PHYSICE_DEFENSE`. The camp comparison becomes `TargetType.Rival`. The spelling `MAX_PHYSICE_DEFENSE` looks odd, but it is probably exactly what the enum declares, so I match it and do not "correct" it here. Each handler body stays the same, including the attacker-exclusion logic in the X-axis and real-distance handlers. Entries that already resolve stay untouched: `FORWARD`, `RANDOM_COMBO`, `FIX_DISTANCE`, `FIX_TARGET_DISTANCE` and the max-defense entry.

Another option the code suggests is adding the old names back to the enums as aliases. I don't want that. These enum values are read from config tables as ints, and duplicate names for one value make the mapping harder to reason about. `Dictionary.Add` would also throw at construction if two differently named keys ended up with the same value. The neighbouring files are already moving to the canonical names. The effect-wrapper check drops `CONFIG_battle.EffectTargetType.ENEMY_RANDOM` for `EffectTargetType.RANDOM_COMBO`. The animator and battle-manager checks move to `BattleCommon.ePlayerType.ePlayerType_Me`, `ENEMY`, `ePlayerType_Boss` and `ePlayerType_Hero`. `CONFIG_battle.EffectTargetType` is declared with a single `THIS_SELF = 0` value for code-built marks, outside the table's range. Following the enums everywhere keeps all of this consistent.

Edge cases. Because `_typeDic.Add` throws on a duplicate key, I need to confirm the renamed keys are all distinct values and don't overlap the entries I'm leaving alone. Otherwise the singleton's constructor would fail and break all target selection. The camp rule has to keep its exact shape: `Rival` takes `target.m_playerCamp`, and every other type takes `attacker.m_playerCamp`. After that, the puzzle-status flip still swaps camps. What happens when a config int has no dictionary entry is decided further down in the file. I am not changing that, but it still needs a look if any old name had no counterpart.

Elsewhere, every other reference to the old effect-target, target-type and player-type names in the battle namespace has to move too, or the build still fails. Some of those files change alongside this one. The remaining ones still need a search. Config data is unaffected as long as the numeric values of the enum members are what the tables expect, which I'll verify against the enum declarations.

A test should build the selector and check that each table-driven type maps to the intended helper. For example, `MIN_HP_PERCENT` should return the lowest-HP-percent unit and `MAX_ATTACK` the highest-attack unit. It should check that `X_AXISNEAR` and `REAL_DISTANCE` still exclude the attacker where they did before. It should also pin down the camp choice: `Rival` picks the target's camp, any other type picks the attacker's camp, and a puzzled attacker gets the opposite camp in both cases.